Some relative-date events are missing occurrences. When an event is set to the nth of a weekday and the code counts that week forward from a start date, it only keeps the date if it lands in January. Anything later in the year is silently dropped. For example, a 6th Sunday always falls in February, so it never appears in the schedule. Any nth weekday that lands inside the year being expanded should produce its date. Only one that runs past the end of that year should be skipped. Otherwise users see events vanish from the calendar with no warning.

In each of these relative-date branches, probably one per weekday, the code reads the ordinal from StartDate.Day by stripping its two-letter suffix. It moves startDate forward by (day - 1) * 7 days and takes the resulting day. It then adds the day and startDate.Month to days and mons, but only if startDate.Month == month. The existing comment says month stays 1 here. So the guard really asks "is this still January?", and every ordinal that carries the date into February or later is thrown away. The 6th Sunday is the example the comment gives.

The check is meant to catch an ordinal that runs off the end of the period. Here that period is the whole year being expanded, not the first month. So I'll compare startDate.Year against YearOfInterest. A date anywhere in that year is kept, and one that spills into the next year is not. I could instead try to keep month updated as the loop goes. But month isn't the right boundary for this counting at all, and changing what month means risks affecting the code around it. Comparing the year states the real limit directly. The body is already right: mons.Add(startDate.Month) records the month the date actually falls in, not month, so nothing else in the block needs to change.

The same guard appears in seven near-identical blocks, and I'll change all of them the same way. I'll also replace the misleading comment on the first one with one that says a date past the end of the year adds nothing. For edge cases: ordinals that land late in December must still count. Leap years shift where the boundary falls by a day. Large ordinals should produce no date rather than a date in the following year. I should still check whether anything downstream of days and mons assumed these dates were all in January.

A test should expand an event whose nth weekday falls after January and assert it gets that single date with the correct month. It should also assert that an ordinal pushing past 31 December of YearOfInterest yields nothing. Low ordinals that land in January should be checked too, to confirm the earlier behaviour there is unchanged.